The documentation comments in the time-and-attendance calculation data set are written in Polish, while the surrounding code, the tests and the other comments are in English. Maintainers who don't read Polish can't tell what the calculation view types, the attendance period flag enums, the day-definition window buffer, the daily maximum and the overtime helpers mean. Please rewrite these comments in English. Where a comment only says which names are used, it should say what the values mean, so the code can be understood without asking. Behaviour must not change.

The summaries on CalcViewType, AttendanceRowFlags, AttendancePeriodsFlags, BUFFER_DAY_DEF_TIME, CalcMaxStruct, OvertimeToInsert and OvertimeToInsertComparer are all in Polish. Most of them explain naming rather than meaning. CalcViewType says only that the reports pass Day, DayPeriods, Sums and AttendancePeriodsOnly, and that the engine tests the same views as Days, DaysAttendanceSum, Disagreements and DaysDetails. AttendancePeriodsFlags says only that it holds the same bits as AttendancePeriods.Flags, named for the day and disagreement views. A reader still has to go to the engine to learn what a bit or a view is.

I could translate word for word, but that would carry the gap over into English. So where I know the meaning, I add it. For CalcViewType, DaysAttendanceSum gives per-type day sums, and Disagreements shows only the days with disagreements, which is the disagreement report. For AttendancePeriodsFlags I describe what the bits mark: a missing entry or exit, absence, delay, earlier exit, an event outside the day definition, and an above-maximum warning. They also mark the day, per-type and absence sum rows, and punches outside any day definition. I need to check that list against the enum members before writing it, so the comment doesn't name a bit that isn't there. AttendanceRowFlags stays short: these are the bits of AttendancePeriods.Flags, named for the XML export.

The smaller comments just need clear English. BUFFER_DAY_DEF_TIME is eight hours. The comment should say this is how far a day definition's window reaches before the earliest entry and after the latest exit. CalcMaxStruct is the daily maximum of one attendance type. OvertimeToInsert is a variable overtime to insert into a day. The comparer orders overtimes by the work time after which they begin. I keep each comment attached to the same declaration and don't rename any identifier, since the reports and the XML export use these names.

Only comments change in this file, so nothing here can affect behaviour. The check is that the project still builds and the existing tests still pass. The same round of work also corrects break length across midnight in the calculation code and extends the week test with a night-shift break. Those tests cover behaviour in other code. For this file, the only thing to confirm is that every member named in the new comments really exists.